When opening the cloud manager fails, whether for a camera preview or for a live connect, the session can be left half-open. The failure is not cleaned up, so a later preview silently does nothing and a later connect reports "已经连接了。" even though nothing is running. Any failure during preview start or connect should leave the session fully closed, so the user can simply try again without restarting the app.

In ConnectAsync, OpenManagerAsync runs before the try block. Only failures after the manager opens, in OpenCameraAsync, ReferenceUrlAsync or the steps after them, reach the catch that calls TeardownAsync. If OpenManagerAsync itself throws partway, any state it has already set, probably _rt, stays behind. The next ConnectAsync then throws on the `_rt is not null` check. The preview path has no cleanup at all: if OpenManagerAsync or OpenCameraAsync throws, the manager stays open. _previewOnly may already be set while _stream is null. Because of the `_rt is not null` guard, every later preview returns early and every connect is refused. I still need to check whether OpenManagerAsync assigns _rt before its own work can fail, but wrapping the whole sequence covers both cases either way.

The fix is to move the OpenManagerAsync call inside the existing try in ConnectAsync, and to wrap the whole preview start in the same try/catch with TeardownAsync followed by a rethrow. That keeps one teardown path instead of a separate cleanup for each step. TeardownAsync has to tolerate running when the manager never opened or opened only partly. That probably already holds, since it already runs after partial failures, but I should confirm. Tests should make OpenManagerAsync and OpenCameraAsync fail in turn for both preview and connect. They should then check that a following preview actually opens the camera and that a following ConnectAsync succeeds rather than throwing "already connected".